The card-model message classes set their default source type through a fully qualified path into an `M2M` namespace under `CardModel.Models.Protobuf`. `ESourceType` is now declared directly in `CardModel.Models.Protobuf`, so these initializers no longer resolve. The build needs to compile again without changing any message's default value.

This class starts `_source_type` at `ESourceType.ST_2630`, but the initializer names the type through the `...CardModel.Models.Protobuf.M2M` namespace. Other messages start at `ST_GSix` and use the same path. With the enum now living one level up in `CardModel.Models.Protobuf`, every one of those `global::` paths breaks. I'll repoint each path at the new location and keep the enum member exactly as it is. ST_2630 stays ST_2630 here and in the peer, and ST_GSix stays ST_GSix elsewhere. Editing the path rather than adding a using alias keeps the generated style and avoids ambiguity if another `ESourceType` still exists.

Related fallout has to be handled alongside. Log importers that pull in `CardModel.Models.Protobuf` get a `ProductAllocation` alias, probably to settle a name clash. The export mappers drop their inline interface declarations and the `AssemblyInformation` using, and those interfaces are probably now declared elsewhere; that still needs a check. A test should serialize a fresh instance of this message and of an ST_GSix message and confirm the default source type written for each.